Two problems with committing (更新). If 更新 fails because the current select is bad, for example one left behind by a failed 実行, the database stays locked: other writers are blocked and later commits misbehave. Separately, reading a keyless select after 接続 can mark the wrong table, or fail outright, when the code records that the table cannot be committed. After any failed commit the database should be free. A table that cannot be committed should keep 更新 disabled, including after switching tables and tabs.

In `_B_Update_Click` I call `_Cn1.BeginTransaction` first. Only then do I rebuild `_CB1` on `_DA1` and ask it for the insert, update and delete commands. If `_DA1` holds a select that does not parse, `GetInsertCommand` throws after the transaction is already open on `_Cn1`. The outer handler probably never rolls it back, so the lock stays. The simplest fix is to build all three commands first and begin the transaction just before setting `UpdateCommand.Transaction`. A failure in the builder then happens before any transaction exists. Adding a rollback in the outer catch is the other option, but `TrSQL` is scoped inside the Try and may be unassigned there, so reordering is cleaner.

In Read's catch I set `_Tbls(CStr(_LB_Tbl.SelectedItems(0))) = False`. The comment there claims this is the same name as `_SelTbl`, but after `_B_Connect` the list selection probably no longer matches, or is empty. I should index by `_SelTbl` directly.

One test should run a bad 実行 and then 更新, and check that the status shows the syntax error. It should then confirm that an outside update on the database still succeeds, and that a re-read and edit commit one row. A second test should read a keyless select after 接続 and check that 更新 stays disabled, both right away and after opening another table and returning to the first tab.